The welfare test for the Stronger tab calls `view.OpenView(ExperienceViewType.RCHD)` directly, so it never checks that a player can actually reach the Experience screen from the main HUD. The test should get there the way a player does, through the in-game entry point on a real map, so that a broken HUD button makes it fail.

Right now `StrongerTabRecommendsItsLevelsPowerAndAWayOpensItsScreen` opens the experience view programmatically with the RCHD type and then clicks `left/ckb_stronger`. That skips the whole navigation path. If the HUD entry is missing or wired to the wrong view, the test still passes. The sibling welfare test is being moved to enter through `MainRightView`'s `btn_limitAct`. I'll match that style here using the top-right HUD's `btnLilian`. I prefer this to keeping the direct call with an extra assertion, because a real click is what proves the wiring.

The main HUD probably only lays itself out on an actual map, so the test sets `MapParser.Instance.MapId` to 10000 before `MainView.OpenView()`. It then steps until `MainTopRightView.IsOpened` before clicking, since the button may not exist yet. That state leaks between tests, so teardown must reset `MapId` to 0 next to the existing `MapMode` clear. Otherwise a later test could inherit the map. I still need to check that `btnLilian` actually routes to the experience view and lands it open, so that the `ckb_stronger` click still works. The test then pins that the HUD click opens the view and that the Stronger tab keeps showing its recommendations.